A template that has already been run keeps the extra files that run produced after its own files. Adding another file to it afterwards, by code or when loading files from JSON, puts the new path after those extras, so paths and contents no longer line up. A re-run then pairs paths with the wrong content. New files should sit with the template's own files, ahead of the generated ones.

The class keeps _filePaths, _fileContents and _fileOutputs as parallel lists, where index i names one file. A run also appends to _filePaths and _fileOutputs the files it generates, such as a data source file, but adds nothing to _fileContents. AddFile and the JSON loader both append to _filePaths. Once a run has happened, the new path lands after the generated ones while its content goes at the end of _fileContents. Index i then stops referring to the same file, and the next Execute pairs the wrong paths with the wrong contents.

The fix is to insert the path at index _fileContents.Count, which is exactly where the template's own files end. I make that change in AddFile and in the loader that reads "path" and "content", and I update the class comment. Clearing the run's extras on AddFile would also work, but it throws away outputs that callers may still read. AddFile still adds no output, so Execute has to run again before GetFileOuutput or SaveOutput. A test should add a file after EmitCode, run again, and expect the template file, then the new file, then the generated file, with the generated one probably listed only once.